The admin USB panel has three gaps. First, there is no button for writing a new product ID to the unit, even though the panel already has a product ID value to set. Second, when one of the later profiles (2, 3 or 4) cannot be loaded from disk during a factory init, the init aborts silently: a message is built but never shown, so the operator cannot tell why it stopped. Third, Erase Flash warns that USB is not connected but then keeps going and tries to erase anyway. It also logs "USB not connected" even when the device is connected. All three should behave sensibly.

In the profile-loading part of the factory init, each failure of Open_Settings_From_Disk for profile_2, profile_3 and profile_4 writes to the log, closes the factory log and builds a `_msg` string naming the path. It then returns false without doing anything with `_msg`. So that string is computed and thrown away, and the operator sees nothing. The fix is to show `_msg` in a MessageBox with an "Error" caption before returning. That matches how the rest of this class reports problems.

Execute_Button_Erase_Flash checks `USB.Connected` and shows "USB is not connected", but the if-block has no return. The "Execute_Button_Erase_Flash - USB not connected" log line sits after the block, so it runs every time. Execution then falls through to setting the wait cursor and erasing with no connection. I'm moving the log call inside the block and returning early. A test here should confirm that nothing past the check runs when the device is disconnected, and that a connected erase no longer writes the misleading log line.

For the product ID, I'm adding a `Button_Set_PID` ICommand next to the other commands. I'm building it with RelayCommand like the others, and it calls `Set_PID(New_Product_ID)` and shows "Could not write the product ID" if that returns false. I'm assuming `Set_PID` and `New_Product_ID` already exist on this class, since nothing new defines them; I should confirm that. The view still needs a button bound to `Button_Set_PID`. The `MELSALIX.Helper.Resources.Strings` using directive looks unused now, so I'm dropping it. I should check that the build still compiles without it. A test should pin that a failed `Set_PID` produces the error message.